Game_612's interaction manager reaches the challenge controller through a field named `ezc` and keeps its grab offset in `dx` and `dy`. Other games do the same thing under their own names, such as `ezd`/`eze` or `differenceX`/`differenceY`, or `gameChallengeHolder`. The names are opaque and differ from game to game, so the drag code is hard to read and hard to compare across games. Each game's interaction manager should use the shared base class's clearly named challenge-controller reference and grab-offset fields. Behaviour must not change.

On a drag-drop press in Game_612, OnMouseDown turns off the tutorial hand through `ezc.TutHandSwitch(false)`. It then records the pointer-to-centre offset in `dx` and `dy` and scales the fruit up by 20%. OnMouseDrag subtracts that offset from the pointer's world position, so the fruit follows the finger without its centre jumping under it. On release, `ezc.SetVariablesBeforeAnswerCheck()` runs before `game_612_ChallangeController.CheckForDDCorrectAnswerNew`. The logic is fine. The problem is only the naming.

The shared `InteractionManager` base class declares `challengeControllerInstance` as its ChallengeController reference, filled in Awake through FindObjectOfType. It also declares protected `offsetX` and `offsetY`, documented as the grab offset. Game_612 should use those. The other route would be to keep or redeclare game-local fields, which is exactly what causes the drift between games. I rename all uses in this file: both ChallengeController calls and every read and write of the offset. The game-specific `game_612_ChallangeController` stays untouched because it is a different, subclassed controller.

I need to check whether this class still declares its own `dx`/`dy`/`ezc`. Any leftover field of that kind should go, so nothing shadows the base members. I also need to check that it does not override Awake without calling base, or `challengeControllerInstance` would be null. Games 583 and 564 get the same rename at the same time, and any other subclass that touches the old names must be updated too, or the project will not compile.

A test should pin down that a press followed by a drag keeps the same pointer-relative offset, so the fruit does not jump. It should also confirm the 20% pick-up scale. Finally, the tutorial hand should turn off on press, and the answer check should run on release exactly as before.